Building the audit log message for a trading license/permit record fails when TransDate is nullable, either at compile time or with a null value. The log entry should still be produced for such records, with the date left empty. This keeps saving and auditing working for permits that have no transaction date.

The log builder for JobTradingLicensePermits adds each field to logMsg. Currency is guarded by a null check on CurrencyFK, and Notes is guarded too. TransDate is called with ToString("dd-MM-yyyy") directly. That only compiles and behaves for a non-nullable DateTime. Other models in this change are also moving toward nullable fields, such as TicketTypeFK getting the null-conditional operator, so TransDate is probably now a DateTime? here. The plain format call no longer fits. I'll switch to TransDate?.ToString("dd-MM-yyyy"). When the date is missing, string concatenation treats null as empty, so the line reads as the label, " : ", then ".". I chose that over wrapping the line in an if, like Notes, because keeping the date label in the log stays consistent with Reference.

I'm also adding a normal using for ErpWeb.Services.MyCode next to the existing static using of Utils, probably because the other namespace's types are now referenced unqualified. A test should check the log text both with a date and with a null TransDate.